The Load handler of the report viewer window creates an unused, empty ReportDataSource next to the one it actually registers as "DataSet1". A comment even admits that the first one is never added. Please tidy this up so the handler builds only the data source it uses. Report output must stay the same.

On the first load, guarded by _isReportViewerLoaded, the handler creates an empty ReportDataSource called reportDataSource and never uses it. It then creates reportDataSource1 named "DataSet1", backed by TorlaVel.Helper.SearchReport with empty filters and a MinValue to MaxValue date range. Only reportDataSource1 is added to LocalReport.DataSources. The empty object is dead code, and the comment explaining that it is never added shows it confuses readers. I am dropping the empty instance and keeping the plain name reportDataSource for the real one, which reads better than the numbered name. Commenting out the dead line or leaving a note would keep the clutter.

Nothing else changes. The guard against adding twice stays, the data source name stays "DataSet1", the SearchReport arguments stay the same, and so does the ReportEmbeddedResource assignment. I also trim the comment so it no longer mentions the removed object. Behaviour should be identical. A check could confirm that after Load fires twice, DataSources holds exactly one entry, named "DataSet1".